Code that needs the logged-in user's ID keeps casting the user manager's `LoggedUser` to `User` before reading it. The casts clutter every call site. If `LoggedUser` is not a `User`, they fail at runtime. Call sites should read the logged-in user's properties directly, with the compiler checking the type.

In this service, both the assign loop and the unassign loop call `SyncManager.UpdateZEProjektZuweisung(maT.ID, ((User)SingletoneUM4.Instance.am.LoggedUser).ID)` for each employee. The call runs after the database write, whatever the write returned. The explicit cast only exists because `LoggedUser` was not typed as `User`. Once the user manager probably exposes `LoggedUser` as a `User`, the cast is noise and I can read `.ID` straight off the property. I am not adding a helper, because the property itself now carries the right type. The same cleanup is needed wherever the cast appears: the project-type service, the time type and time project updates, month release, the user settings accessors, the report header, and the authorisation checks.

The per-employee call order and the ignored return value of the write stay as they are. A null `LoggedUser` will still throw a null reference, just as it did with the cast. That means the existing comments that talk about "the cast" need a look. A test should assert that both loops pass the logged-in user's ID for every listed employee, even when the write reports failure.